The result of a formula's on-demand calculation and the top-left value of a spilled array go by different names in different callers. This spreadsheet code should use the same names as the rest of the engine, so it builds cleanly and reads consistently, with no change in behaviour.

Right now this code calls EnsureCalculated on the formula data and compares the return value with FormulaData.CalcStatus.CircularReference. On a match it sets context._circularDetected and still reads the stored result. For a spilled anchor it takes ArrayReference._spilledValue by reference and switches on _valueType. In the other callers I touch, the same outcomes appear as CalcResult or Result members, and the same value appears as _g. They are being moved to one enum, FormulaData.CalculateResult, and one accessor, ArrayReference.FirstValue.

Here I only switch to the shared names. I keep the circular check a single equality test, so the flag is set and the stored result is still read exactly as before. I keep the spilled value read by ref so no copy is made. The rest of the project probably still has callers on the old names, and those need a look. A test should pin down two things: a circular reference still sets _circularDetected, and a spilled array's top-left number, date, time span or error is still used while any other kind still counts as non-numeric.